The audit-log action values for insert, update and delete are spelled differently in almost every class (KayitEkle, NesneEkle, Yeni, SQLInsert, INSERT, and so on). Callers should use one consistent set of names for these three actions, so the audit logging reads the same everywhere and is easier to maintain.

In this depot class, Save starts eKIT as enums.KayitEkle and switches it to enums.KayitGuncelle when a StokDepo row with the same Kod already exists. The delete path tags its NesneKayit entry with enums.KayitSil. The other modules name the same three actions in their own way: NesneEkle/NesneDegistir/NesneSil, Ekleme/Duzeltme/Silme, SQLInsert/SQLUpdate/SQLDelete, INSERT/UPDATE/DELETE. The action enum is being reduced to one set of members, Insert, Update and Delete, so every caller has to move to those names in the same pass. Here that means the two assignments in Save and the one in the delete path.

The behaviour should not change: insert versus update still depends on whether the select by Kod finds a row. The delete log entry is still written even when no row matched. That gap sits outside the scope of a rename. The type is spelled enums here but NesneKayit.KayitIslemTipi elsewhere, so I still need to check that they resolve to the same enum. I also need a build to confirm no old member name is left, including in the files not covered so far. A test should check that a new Kod logs Insert, an existing Kod logs Update, and a delete logs Delete.